The battle test files still describe themselves in terms of old bookkeeping. The class summary speaks of "battle jobs 13-19" and "the slips of issue 7", and several test comments begin with "Slip:" and tell how the code once went wrong. A reader who doesn't know those job numbers or that issue cannot tell from this what the tests guard. I want the summary to say what the class covers, which is building, training and towers in battle. Each comment should state the rule its test pins down, so the tests read as a specification of current behaviour and not as a changelog.

The class summary of BattleBuildTests says it covers "battle jobs 13-19 (building, training, towers) and the slips of issue 7 they rest on, played in Honolulu." Six test comments open with "Slip:" and then describe a past defect in the past tense. One says the dead unit went back to the pool at once. Another says cancelling an upgrade freed a slot it never took. A third says Repair's button state was the Archer's. A fourth says the tower queue took its pitch from its background. The level-up comment says it offered UpgradeTower1 on the castle. The capture comment says clearing the queue kept its count. The test bodies themselves are fine. Only the prose is a problem, because it points at job numbers and an issue number and narrates history where it should state the behaviour being asserted.

The fix is to rewrite each comment as the rule the test enforces, in the present tense. I'll keep enough of the old wording that the failure mode is still recognisable, for example "0/9 stays 0/9, not -1/9" and "not UpgradeTower1, whose completion would read towers[-1]". A maintainer who sees the assertion fail then knows which regression came back. I could delete the comments outright, but several tests are set up with opaque walker and queue strings, and the comment is the only place that says why the setup looks that way. I keep the comments and change only their framing.

I go through them one by one and check each new sentence against its test. In Train_AUnitBuiltWhileTheRopeHaulsADeadOneOffStaysOnTheStage the rule becomes: a dead unit rejoins the pool only when its rope ends, so the new unit is not the one being dragged. Cancel_AnUpgrade... becomes: cancelling an upgrade frees no unit slot, because it took none. That matches the "0/9" label assertion. Repair_RestoresADamagedLevel1Tower becomes: Repair's button has its own state and is not the Archer's, which is locked on a level-1 tower. TowerQueue_... becomes: taps take their pitch from the queue, not from the half-width background. PopularityLevelUp_... becomes: on a level-2 castle the level-up offers nothing, which fits the test asserting zero paid. Capture_... becomes: clearing the queue on capture resets its count too, so whatever the new owner queues gets started. In the level-up comment the second line, about tapping the castle during the fade-in, already describes the setup and stays as it is.

The summary moves from job numbers to content: "Building, training and towers in battle, and the rules they rest on, played in Honolulu." "Honolulu" stays because it names the stage the tests run on, and that is still true.

The sibling BattleTests class has the same style, "Battle jobs 20-27 and the dial, gesture and resume slips", so its summary should get the same treatment. It would list what it covers: fights, money, the profession dial, gestures, pause, resume and the end of a battle. Any other test file that still uses "Slip:" or job numbers probably deserves a look too, so the suite reads consistently.

Only comments and doc summaries change, so behaviour does not, and no new test is needed. The suite should still compile and pass exactly as before. The one thing worth checking is that the summary stays a well-formed XML doc comment, so the build produces no doc warnings.